The form-postback helper in the test client can't send a form with a field left out. For example, it can't submit a settings form with a checkbox unticked. Tests that need this build the whole multipart request by hand. They should be able to ask for a field to be omitted when they post back.

Right now PostBack gathers the page's hidden fields, text boxes, checked boxes and selections. It then lays the caller's fields over them, writing form[Name(key)] = value. A checkbox that is ticked on the page therefore always goes back to the server. The only way to post it unticked is to filter the collected fields myself, which is what the secure-files test does with Form plus a hand-built MultipartFormDataContent. The simplest signal is a null value: with a null the helper removes the named entry from the form, and otherwise it assigns as before. An empty string would also work for a checkbox, because ASP.NET treats a present-but-empty checkbox the same as an absent one.

The doc comment on PostBack should describe the null convention. If a null names a field the page never had, the removal should simply do nothing. The secure-files test can then call PostBack("cmdUpdate") with chxSecureFiles set to null. It should still confirm that the setting turns off and the file is renamed back.